The test helpers have names that are too terse to read on their own. The tree walk over a panel's child controls is called `Under`. In MainFormTests, the field accessor is `F`, the dialog timer is `_dialogs`, and the dialog list `_closedDialogs` also records dialogs that get answered. Rename these so tests read clearly and the comments match what the code does.

The panel touch-interface tests call `MainFormTests.Under(panel)` to walk every control under a panel. They filter for visible `TableLayoutPanel` grids, then check the radio buttons inside each one. `Under` is a shared static helper on `MainFormTests`, and its name doesn't say it yields all descendants. It sits among other cryptic names in the same class: `F<T>` for reflective field access, `Line` and `Item` for building field-file text, `_dialogs` for the timer that answers dialogs, and `_closedDialogs` for a list that gets every visible dialog. Password and confirm dialogs are answered, not just closed. The summary comment on `WaitFor` also says 20 s while the deadline is 60 seconds.

I'm renaming rather than adding aliases so there is only one name to learn. `Under` becomes `Descendants` in `MainFormTests`. Both call sites here need updating: the grid-cell test and the reselect test. Any other file that uses `Under` probably needs the same change, so I still need to grep for it. Behaviour doesn't change. The existing assertions, such as exactly two visible grids with different first tags, should pass as they did before.